The sharpen filter does not sharpen 8-bit images in one pass. When the source is already in a supported format, the first pass smooths it with a Gaussian, so a bright centre pixel gets blended with its neighbours instead of standing out against them. Every subclass of this multi-pass filter should apply its own filter on every pass. Separately, the temporary buffer used for later passes is never released.

In the multi-pass loop, the fast path for a source already in a supported format has the first pass call FilterGauss.FilterImage on the source buffer. Later passes go through the virtual FilterBy. A subclass such as the sharpen session therefore gets a Gaussian blur first, and with a single pass it only blurs. The comment states this on purpose, but it is wrong for any subclass. I'll have the first pass call FilterBy with the source buffer, the destination, the kernel size and sourceImage.Format, so the subclass's own kernel runs from the start. The fast path still reads the source buffer directly with no copy, which was its only advantage.

The cache ImageBuffer is created lazily for the passes after the first and never disposed, and the comment admits this. I'll dispose it after the loop when it is not null, and change the comment to match. A single-pass run never creates it, so the null check matters. The test should run one sharpen pass on a 3×3 8-bit Y image with a centre of 60 and neighbours of 50, and check that the centre becomes 5·60 − 4·50 and not a smoothed value.